The repository node's context menu says "Remove from the list" and its status bar claims the repository is kept. The node's remove command actually deletes the repository and all its content. The wording should say plainly that it deletes, so nobody loses data thinking it is only unlisted.

Today the resource strings RemoveRepositoryMenuText and RemoveRepositoryStatusBarText describe a harmless unlisting: "Remove from the list" and a note that the repository itself is kept. The doc comment on CreateRemoveRepositoryNodeCommand makes the same claim. The command built there is the node's remove command, and that deletes the repository with its content. The text promises the opposite of what happens, and for a destructive action that is the worst kind of mismatch.

I could change the behaviour to fit the labels. But deletion is what the command is meant to do, so I am correcting the words instead. I will change the menu text to "Delete Repository" and the status text to say it deletes the repository with all its content. The doc comment gets the same correction. The constant names stay as they are, so callers are untouched.

The confirmation strings nearby ("Confirm deletion", "Do you want to delete this item?") already fit delete semantics. I will leave them alone.

A test alongside this change opens the users grid editor and sends it a right-click. It should pin down that no unhandled-exception form appears.